The helper that tests whether a string is null or empty has an unreadable name, `Helper.à485`. Every caller in the text-extraction and content-stream code has to guess what it checks. Give it a clear, descriptive name at each call site so these conditions read plainly and the code is easier to maintain.

In this scanner, `Helper.à485` guards whether a decoded string counts. A single string matches only when it is non-empty and `IsFollowedByShowOperator(isArray)` holds. For an array, each non-empty piece read by `ReadHexString` or `ReadLiteralString` is appended to `arrayText`. The joined result then counts only when `depth == -1`, it is non-empty, and a show operator follows. The comment above already says "non-empty", so the helper is probably a null-or-empty test, but the name hides that. The other call sites in the content-stream handlers and the content-hash code read the same way.

I am renaming it to `IsNullOrEmpty` rather than swapping in `string.IsNullOrEmpty` at each call. That keeps the semantics exactly as they are, even for any unusual input. The helper's declaration and every caller have to change together. The comment near `info.ContentHash` also mentions the old name and needs updating. A test should pin down that null, empty and non-empty strings behave exactly as before.